PlaneMonkeyController keeps its state in fields named `confirm1` and `con1`. These names say nothing about their purpose, so the spawn loop is hard to follow. The sibling plane controller is being cleaned up the same way. The fields should get names that describe their role, with no change to how the monkeys or their extra lines are placed.

In the spawn routine, `confirm1` is the flag that ends the do-while loop. It is set to 1 once a layout has been placed, and the loop runs again while it is still 0. After the loop it goes back to 0, so the next call starts clean. `con1` limits how many extra monkeys go in: when `contMonkey` reaches 3 and `con1 <= 2`, one more monkey is placed at `distMonkey + 12.5f` and `con1` goes up. It is put back to 1 after a layout and again at the bottom of each pass. I'm renaming them `loaded` and `countLine`. That way this class matches PlaneController, where `confirm1` is also becoming `loaded`.

This is a pure rename. Every comparison, increment and reset keeps its value and position, including the `<= 2` bound and the reset to 1. The private field `confirm` has a similarly vague name, but I leave it alone because the sibling class keeps it too. Both fields are private, so probably nothing outside this class refers to them, though a quick search is worth doing. Any test should show that the same number of monkeys ends up at the same positions as before.